When the serial port fails right after a reply has been read, the window counts that reply again, so the OK counter goes above one for a single reply. A failed read should not replay the last reply. Each reply should be counted once, even when the port dies just after it.

In the serial branch of the receive loop, a serial error closes the port but the loop keeps running, unlike socket errors, which end the thread. The read sits inside a try that sets recvLen from serialPort1.BytesToRead, capped at recvData.Length. If that throws, recvLen probably keeps its value from the last successful pass. The parsing after it then runs over the old bytes still in recvData. A "CR+OK;" that has already been handled gets counted again in tbxCmdOkCnt.

The simplest fix is to set recvLen to 0 at the start of each serial pass, before the try. That way any exception inside the try, wherever it happens, leaves nothing to parse. Resetting it in the catch, or skipping the parse with a flag, would also work. But either one has to cover every failure point, and it is easy to miss one. I still need to check that parsing does nothing with a length of 0. The test opens the port on a pty, sends one OK reply, then drops the pty so the port fails. It waits for the error dialog and gives the loop time to spin. Then it checks that tbxCmdOkCnt is exactly "1".